The workstation data interface lets callers look up nodes, devices, screens and users, but it has no way to find an event by its key. Code that holds an event key must scan the events itself. A keyed event lookup is wanted that behaves like the existing ones.

Right now the interface exposes GetNode and GetDevice, which take a string key, and GetScreen and GetUser, which take an int id. Each implementation does a TryGetValue on a map and returns null when nothing matches. The class already seems to have an EventMap, but there is no accessor for it, so callers that start from an event key have nothing to call. I'll add GetEvent(string key) to the interface, placed next to GetDevice, and implement it the same way on EventMap so a missing key returns null and does not throw. I don't want to expose the map itself, because every other lookup hides its map behind a method.

I still need to check how EventMap is built and whether it uses the same key comparer as the node and device maps. Any other implementers or test fakes of the interface will need the new member too. A test should check that a known key returns its event and that an unknown key returns null.